The level object class stores its world-space collision rectangle in a field whose name carries the vector prefix, even though the field is a Rectangle. The codebase follows a Hungarian-style convention where the prefix tells the reader the type: r for rectangles, v for vectors, c for class instances. A misleading prefix on a field used for visibility checks, collision queries and drawing makes the code harder to read and invites mistakes. The field should be named to match its type. This is part of a wider cleanup of naming across the framework, and behaviour must not change.

The game object keeps a private Rectangle, m_vCurrentOffset. The constructor builds it from the destination rectangle's position and size. Update tests it against the camera rectangle to set m_bIsVisible, and, when an event trigger is attached, shifts its X and Y by the trigger's current offset. GetCollisionRect returns it, and Draw copies it into m_rDrawRect before subtracting the camera position. Nothing is wrong with the logic. The issue is the v prefix, which in this codebase means Vector2. Next to m_rSourceRect and m_rDrawRect, the field reads as if it were a vector offset rather than the rectangle that actually moves.

My fix is a plain rename to m_rCurrentOffset at every use in the class. I could also drop "Offset" from the name, since the field holds a full positioned rectangle. I am keeping the rest of the name so the change stays mechanical and matches the scope of the other cleanups in this pass. Those include renaming a BinaryReader from bin to cReader, the stream from bine to stream, a Color local from rColor to cColor, and a scale parameter from fScalse to fScale. Because the field is private, the public surface is unchanged: GetCollisionRect keeps its name and return value, so callers such as the key collision check need nothing.

Alongside this, the point emitter's SetPostion is being corrected to SetPosition. The call sites in the level loading and key-collection code follow that rename, and any other callers still need a look. Rectangle is a struct, so Draw still copies the value before changing it, and the rename does not affect that. No new behaviour needs a test. A clean build plus a quick run confirming that objects moved by an event trigger still render and collide at the same positions is enough.